The loading screen picks a random tip, but the field holding the chosen index is named `random`. That reads like a generator rather than an index, and it is confusing next to `Random.Range`. The field should get a name that says it holds the index of the tip being shown. Behaviour must not change.

In `Awake`, after filling the seven entries of `tips_text`, the code stores `Random.Range(0, tips_text.Length)` in a private int field called `random` and uses it to set `Tip.text`. The field name sits right beside the `Random` class, so a reader has to stop and work out which is the Unity type and which is our value. What the field actually holds is an index into the tips array, so I'm renaming it `tipIndex` and updating its two uses. I'm keeping it as a field instead of making it a local, because other code might read it. That still needs a check before it could be narrowed.

Nothing about the selection logic changes. The int overload of `Random.Range` already excludes the max, so the index stays within 0–6, as the existing comment says. The field is private, so renaming it should not affect the Inspector or any serialized scene data. A quick check that a tip still appears on load is enough.